The item list's context menu lacks several everyday actions that users of the asset browser expect. They cannot delete a local file to the Recycle Bin, open the containing folder, or show the Windows properties dialog. They cannot install a font, or apply an item as a fill to the current selection. Inside a graphics application they can only do a plain import, with no option to place files at their original position or to import them as links. Each action needs a localizable menu label.

The strongly typed resources class in Connect.Properties exposes each UI string as a static property. Every property returns ResourceManager.GetString with the property's own name as the key and the shared resourceCulture. The new commands set their Text from these properties, like the existing ones: ApplyFillToSelectionCmd, DeleteItemCmd, ImportAndLinkCmd, ImportAtOriginalPositionCmd, InstallFontCmd, ShellPropertiesCmd and OpenFileLocationCmd. So the class needs seven more accessors: ApplyFill, Delete, ImportAndLink, ImportAtOriginalPosition, InstallFont, ItemProperties and OpenFileLocation.

I could hard-code the labels in the command constructors, but that would leave these commands untranslatable while every other label goes through the resource manager. So I keep to the existing pattern and add each getter in the same form, slotted alphabetically among its neighbours so the class still reads like the rest.

The main risk is a key mismatch. GetString probably returns null for a missing key rather than throwing, so a typo would only show up as an empty menu item. The resource file therefore needs entries whose names match these property names exactly. Any localized resource files probably need a look too, since they fall back to the neutral text otherwise. A test should check that each new property returns a non-empty string for the default culture, which pins the property names to the resource keys.